When a vehicle model finishes loading in the hangar, it is not centred or position-corrected before being displayed. It can appear off-centre or misplaced relative to the stage. Every loaded hangar vehicle, apart from the early-return case, should appear correctly placed.

At this point in the load handling, the code has already checked the prefab name against VehicleShop.VehicleInViewInfo.PrefabNameHangar and returns early on a mismatch. After that check, it goes straight on to the camera-parameter handling for the coming-soon model. Nothing in between places the newly loaded hangarVehicleSourceGo. So the model keeps whatever transform the prefab carried. I want to call CenterVehicle and then CorrectVehiclePosition(hangarVehicleSourceGo) right after the mismatch check. That way stale loads are never repositioned, and both normal and coming-soon models get placed before any camera logic runs. I still need to check what each of those methods relies on, so they see a fully set-up object.

The file also has a using Scripts.Common directive that this file probably no longer needs, and I'm dropping it. A test should load a vehicle and assert that it ends up centred and corrected. It should also check that a mismatched prefab returns without its transform being touched.